The per-user cache names each stored file after the current tick count. Two writes for the same user within the same tick produce the same file name, so one write can overwrite the other's data or be removed by mistake. Each cache write should get a distinct file name even when writes land in the same tick.

Both write paths in this cache, the byte-array write and the stream write, build the relative path from the lowercased username plus DateTime.Now.Ticks. The existing comment says why: the new file is written beside the old one before the old one is removed. That scheme only works if names never collide. Clock resolution is coarser than a tick on many systems, and concurrent or back-to-back writes can easily read the same value. Then the second write clobbers the first, and the removal of the "old" file may delete the file that is now current.

I'll keep the tick prefix, since it probably matters for ordering or debugging, and append a GUID formatted with "N" so the suffix has no dashes or braces. That beats a counter, which would need shared state and locking. Both methods need the same change, and the comment should be updated. Other code that parses these names as a bare tick number still needs a look. A test should write twice in quick succession for one user and different URIs and assert that the two files differ and both stay readable.